The Deserialize and Serialize methods of the data-source container cast `this` to IXmlFormatter and keep it in a local called `th`. That name says nothing. Anyone reading the customisation (SecDev) handling has to work out that this value is the owning formatter. It is passed to every SecDevUtil call, its SecDevItems list is searched, and its IncludeSecDevInfo decides what gets written. The physical-table container uses the same pattern. The variable should get a name that shows its role as owner. Behaviour and output must stay exactly the same.

Right now both Deserialize and Serialize begin by assigning `this`, cast to IXmlFormatter, to a local named `th`. In Deserialize, `th` is the second argument to SecDevUtil.Deserialize when the code reads DataSources and Relations children from the XML. After that, `th.SecDevItems` is searched through SecDevUtil.FindByXPath, for each of "Entity" and "ChildQuery" and for the relation path, to rebuild customisation entries with their ProjectNo. In Serialize, `th` goes to SecDevUtil.Serialize for every data source and relation. `th.IncludeSecDevInfo` then decides whether a SecDev entry is added to the output.

In all of these places the value plays one role: it is the owner whose SecDev item list and include flag apply to the child objects. The short name `th` hides that. This matters most in Deserialize, where the same loop mixes the child `r`, the owner, and an xpath. A reader can easily think `th` is a temporary or the child itself. The fix is a name that matches its role. `owner` fits the intent, and a comment in the physical-table container already describes these entries as coming from "the owner's item list". That class uses the same `th` pattern in its own Deserialize and Serialize, so I'll rename it there too and keep the two containers consistent.

I could drop the local and write `(IXmlFormatter)this` at each call site. That adds noise at about a dozen call sites. The local also probably exists because SecDevItems and IncludeSecDevInfo are reached through the interface, maybe as explicit interface members, so a typed reference is needed anyway. Keeping the local and renaming it is the smallest change that makes the code clearer, and it leaves every call site's structure alone.

There are few edge cases, but I'll check the obvious ones. The new name must not shadow or clash with a field, property or parameter named `owner` in these classes. If one exists, the build fails or, worse, the local hides a member without anyone noticing. Each method has its own `th` local, so the rename stays inside those method bodies. I also have to make sure I replace every use, including the one in the `IncludeSecDevInfo` condition. Missing one would leave a reference to an undeclared `th` and the compiler would catch it. Nothing else changes: the xpaths, the order of reading and writing, the AddDataSource and AddRelation calls with and without ProjectNo, and the filter `(isSecDev && owner.IncludeSecDevInfo) || !isSecDev` all stay exactly as they are.

I don't know whether other classes in this namespace use `th` the same way. A search is worth doing, but I'll limit this change to the two containers so it stays easy to review.

Since behaviour doesn't change, a test should confirm that. Round-trip a container that holds both plain and customised entities, child queries and relations. Check that the serialized XML is unchanged, with IncludeSecDevInfo both on and off. Check that deserializing against a SecDevItems list restores the same entries with the same ProjectNo values.